The security center hub manager starts listening for parameter changes as soon as it is constructed and never stops. A change can arrive before the restart machinery exists, and a stopped or torn-down manager keeps reacting to changes. The retry delay can also grow past its stated maximum. Change notifications should only matter while the hub is running, and the backoff should respect its cap.

Right now the constructor subscribes `MasterGusParametersOnChange` to `_masterGusParameters.Change`, but `_debounceRestartRestHub` is only created later, in the method that builds the connection and calls `InitializeConnection`. A parameter change before that method runs hits a handler whose debouncer is not ready. The teardown block unhooks the connection's `Closed`, `StateChanged` and `Error` events but leaves the parameter subscription and the debouncer alive. So a stopped manager can still be restarted by a settings change, and the parameters object keeps it referenced. I will subscribe right after the debouncer is created, and in teardown unsubscribe and dispose `_debounceRestartRestHub` next to the other event removals. Subscription and unsubscription then follow the connection's lifetime rather than the object's. It still needs a look whether the start path can run twice without teardown in between, because that would stack handlers. I also need to check that disposing the debouncer there is safe with the later `?.Dispose()` and reassignment on the restart path.

The backoff doubles `_restartRestHubDebouncerTimeout` whenever it is below `MaxRestHubDebouncerTimeout`. A value just under the maximum can therefore jump well past it. Clamping the product with `Math.Min` keeps the cap exact. Tests should pin down three things: a change before start does nothing, a change after teardown schedules no restart, and repeated restarts never push the timeout above the maximum.